When a batch is processed on this path, plug-ins that find a table's batch through the shared session map still get whichever batch was imported last. Those tables should resolve to the batch actually being processed, the same way ReceberLote already does it.

In this method I connect to the physical database, set PluginHost.Host, and loop over the batch's tables. PluginSharedMemory.Session may hold a "TABELAS_LOTE" entry that maps a table code to a LoteEntity. Plug-ins use that map to find which batch a table belongs to. ReceberLote updates it, but this path does not, so the map keeps the last imported batch. Plug-ins that run here then read the wrong batch.

I want the same behaviour as ReceberLote with no new plumbing. So before the loop, I look up "TABELAS_LOTE". If the entry is there and really is a Dictionary<int, LoteEntity>, I point each table's Codigo at the current lote, overwriting existing keys and adding missing ones. If the entry is absent or has another type, I leave it alone rather than create it, because I have not checked who owns its creation. A test should check that after this path runs, every table's Codigo maps to the current lote, that earlier entries for the same codes are replaced, and that a missing or wrongly typed entry raises no error.